When logging is enabled while the register window is open and debugging is on, a failure to create the debug logger goes unnoticed. Logging proceeds anyway instead of being abandoned. Any logger creation failure should drop both loggers and reset the logging checkbox, as it already does for the main logger.

When logging is turned on, the handler sometimes creates loggerDebugRegisters, but only when Window_normalregs is non-null and debugging_enabled is true. It always creates loggerRegisters. Both constructor calls write their failure status into the same out variable, error. The main logger is constructed second, so it overwrites whatever the debug logger reported. A debug logger that fails without throwing is therefore ignored whenever the main one succeeds.

I'll give the debug construction its own flag and treat either flag being set as a failure. That way the existing cleanup runs: it nulls both loggers and resets the checkbox. Giving each logger its own flag keeps the cleanup decision in one place. When the debug logger isn't created, its flag stays false, so nothing changes in that case. The exception path is untouched. A test should force only the debug logger to report an error and check that both loggers end up null and logging is not left enabled.